In the editing step the user sees the vanishing point and the rectangle's corners but cannot move them. Pressing the left button near one of those points and dragging should move it. The geometry must stay valid throughout: the vanishing point stays inside the rectangle, and the rectangle stays inside the photo. Once the view has been deduced, or when the press is not near a point, the mouse should change nothing.

The module draws the mesh, but it has no mouse or motion handling, so the values in `mesh` can't be changed by hand. I'll add two GLUT handlers. A mouse handler runs only while `deduceFlag` is 0 and only on a left-button press. It looks for the nearest of the five control points within 8 pixels, comparing squared distance against 64. GLUT counts y from the top, so I flip it with `sourceimage->sizeY - y`. Any other event, including the release, clears the pick. That way motion after letting go does nothing. A motion handler then moves the picked point's two `mesh` entries.

I'll clamp each value rather than refuse the move, so the point follows the cursor up to a limit. The vanishing point stays one pixel inside the two corners. The lower corner stays between 0 and one pixel short of the vanishing point. The upper corner stays between one pixel past the vanishing point and the photo size. The corners share `mesh` entries, so dragging one corner moves two edges.

The wiring file needs `glutMouseFunc` and `glutMotionFunc` bound. Their delegates must be kept in static fields so the collector doesn't free them. Motion has the same (int, int) shape as reshape, so I'll rename that delegate to `GlutXYCallback` and use it for both.

Tests should pin down the clamping at every bound, that a release stops the drag, and that both a far press and a press after deducing leave `mesh` unchanged.